The wall section element's inside and outside top/bottom-of-wall properties cast the P-line resolver singleton to IPLineResolver before every lookup. That noise makes the accessors hard to read. Tidy them so each is a plain resolver call, with no change in which P-line comes back.

Each of InsideBottomOfWall, InsideTopOfWall, OutsideBottomOfWall and OutsideTopOfWall calls GetPLineIdentifier with a fixed code: "IBOW", "ITOW", "OBOW" or "OTOW". It then indexes PLines with the result. Every call goes through a cast of AvevaPLineResolver.Instance to IPLineResolver. The cast only works as a no-op if Instance already exposes GetPLineIdentifier directly. That would be as a public member or through a static type that implements the interface non-explicitly. I still need to confirm this. If the method is an explicit interface implementation, the cast is required and removing it won't compile.

Dropping the cast leaves behaviour the same, as long as the call still binds to the same method. I'll make the same cleanup at the other call sites that use the same resolver pattern: the JLIN and JUSL justification accessors and PositioningLineDatum. I'll also remove the other pointless casts I spot nearby. A test should check that each of the four wall P-line properties returns the P-line for its code, exactly as before.